The class used as a table's primary key is named ViewDefinition, even though it has nothing to do with views. That misleads anyone reading or extending the DDL generation and migration code. The key type should carry a name that says it is a primary key, everywhere it is declared, created or passed, with no change in behaviour.

Today the key object that TableDefinition.Key holds, that the builder's CreateIndex returns, that JoinClause.PrimaryKey carries, and that the migration generator fills in for AddPrimaryKeyOperation is a ViewDefinition. It is a plain NameListEntity with a protected constructor and a static Create method. In this file, WriteAddPrimaryKey, WriteAdditionalPrimaryKey and WritePrimaryKeyClause all take it as their parameter. The name is simply wrong for what the object does. I am renaming the class to PrimaryKeyDefinition instead of adding a wrapper or an alias, because it is internal and every use can be updated at once.

These methods are protected virtual, so any override in derived writers has to change its signature as well, or it will stop compiling. I probably need to search the project for those overrides. The behaviour stays the same: WriteAddPrimaryKey still throws when there are no names, and the additional variant still skips an empty key. Tests should check that the primary-key SQL output is unchanged, including the throw for an empty key.